The method in PreSignCheckSceneController that locks autorotation is named as if it set a vertical orientation. Its own summary says it locks the screen to a landscape side. The misleading name makes the startup orientation logic easy to misread or "fix" wrongly. It should be named for what it does.

In Start, the controller keeps the screen awake, calls SetVerticalDefaultRotate, and then starts loadCoroutine. The doc comment on that private method says it locks autorotation to one landscape side. If the current orientation is LandscapeRight, that side is kept. Every other orientation becomes LandscapeLeft. So "Vertical" contradicts both the comment and the branch on ScreenOrientation.LandscapeRight. A reader could assume the scene forces portrait. I leave the behaviour alone and only rename the method to SetLandscapeDefaultRotate, which matches the comment.

The method is private, so the only caller I need to update is the one in Start. I still want a quick search of the project for the old name, in case something refers to it by string, such as a SendMessage call or an Invoke. I could rewrite the comment to fit the old name instead, but the code really does pick a landscape side, so the name is what's wrong. There is no behaviour change to test. The scene should still come up in landscape, keep LandscapeRight when the device starts that way, and otherwise end up in LandscapeLeft.